The SWIG-generated callback wrappers, such as AndroidStringIntActionInputErrorCallback, cannot be overridden or used without a native object behind them. Calling `call` on a wrapper whose native pointer is null always goes straight to the P/Invoke entry, so managed-only instances and test doubles cannot work. `call` should be overridable, and it should fall back to the managed delegate when no native object exists.

Right now `call` is non-virtual. It always forwards to ServicesPINVOKE.AndroidStringIntActionInputErrorCallback_call with `swigCPtr`. A non-null arg3 is wrapped in a native ErrorCodeCallback through makeNative, and a null arg3 becomes a zero HandleRef. If the instance was built only around a managed delegate, or its native side was never created, that call passes a zero handle into native code. Subclasses also cannot replace the behaviour, which makes mocking awkward. I'll make `call` virtual. At the top I'll add a guard: when `swigCPtr.Handle` is `IntPtr.Zero`, call `del` with the raw arguments if it is set, then return.

Putting the guard inside `call` keeps every caller unchanged. `del` is probably the stored managed delegate; I need to confirm that its field name and signature match in each class. The same edit belongs on the sibling wrappers, for example GetTroubleshootingState2, UnpairBtCallback, SmsMessagesCallback and WifiNetworkCallback. A few of those spell the zero check as `global::System.IntPtr.Zero`. On the fallback path arg3 is passed through unwrapped. Tests should pin down three things:
- a zero-handle instance with a delegate calls the delegate with the exact arguments, including a null arg3;
- a zero-handle instance with no delegate does nothing and does not throw;
- a subclass override is honoured.